The tournament-end test clicks the final result dialog's okay button and moves straight on to the MVP result screen. It never checks that the MVP's avatar actually appears in its renderer, or that showing it throws nothing. A broken avatar scene could pass unnoticed, and the test should catch it.

Right now the test waits for the final result dialog's tournament name, clicks okayButton, and then only waits for drawAmount to read "1" on TournamentEndedMvpResult. The avatar part of that screen is never observed. Elsewhere, the prefab filling will give TournamentEndedMVPRenderer a filled environment component so the avatar has a background to stand in front of. This test is where that setup gets exercised.

I wrap the click, plus a wait for an object under avatarRenderer/renderEnvironment whose name starts with "Avatar_", in GameSession.Logged. Then I assert that the captured log does not contain "Exception". The avatar probably appears only after the MVP's profile arrives, so the wait has to be inside the logged block, or late exceptions would slip past. Keeping the click inside the block also catches errors raised while the screen opens. The existing drawAmount check and the rest of the flow stay as they are.